Both GetImage overloads in the notifications service declare a retVal local that only holds the Image.FromStream result until it is returned. This makes the methods noisier than they need to be. The methods should read more plainly while decoding images exactly as they do today.

Each GetImage overload builds a MemoryStream over the byte array, or over a slice of it given by index and count. It writes those same bytes back over themselves, resets Position to 0, and decodes with Image.FromStream(ms, true). The result goes into retVal, which is then returned. The local does nothing, and the three-argument overload even has an odd extra space in front of its declaration. This is part of a wider readability pass: renaming unclear locals, replacing magic payment-method numbers, and inlining single-use variables.

I'll return the FromStream call directly and drop retVal in both overloads. The stream still must not be disposed, because the image reads from it for as long as it lives. So I'm not wrapping it in a using block. The redundant Write looks strange, but its comment already explains it, and removing it is out of scope. Callers see no change. A test only needs to check that both overloads still decode a known image from a full array and from an offset slice.